The comments in the drawing module are still written in Italian, while other parts of the project already have English comments, for example the note in Form1_Load about the top panel taking the arrows as dialog keys. A reader who doesn't know Italian can't follow why the drawing is done the way it is. That covers the world-to-screen formula, the order of the layers, why a minimized window is skipped, what Congela = -1 means, and why only part of a raster gets drawn. Please translate these comments into English so they say exactly what they say now, with no change to behaviour.

The module's summary comment explains the world-to-screen mapping. Screen X is (X - CentroX) * Scala and screen Y is (CentroY - Y) * Scala. This works because CentroX/CentroY is the world point at the top left, world Y grows upward, and Scala is in pixels per unit. Ridisegna2 has a summary listing what it draws into a fresh bitmap the size of Form1.PictureBox1, each part gated by its own S/N switch. Inline notes explain four things: it exits early when Larga or Alta is below 1 (the minimized case), the extent rectangle goes under everything, rasters hang from their top-left corner, and points with Congela = -1 are frozen and skipped. The summary on Raster says it draws only the part of the image inside SchermoX1..SchermoY2 from DimensioneShermo, and that ScalaImg is in units per image pixel. All of this is in Italian, so anyone without the language loses the reasons behind the code.

I'm translating the comments themselves and leaving every identifier untouched. Names like Ridisegna2, Scala, CentroX, Congela, PuntoTot, SchermoX1 and DimensioneShermo are referenced across the project. Renaming them would be a much larger and riskier job, and it isn't what's being asked. So the English text names these identifiers as they are, even where it reads a bit oddly, for example "Entities with Congela = -1 are frozen". The misspelled DimensioneShermo stays as it is, because the comment has to match the real name.

Accuracy matters more than smooth English. The mapping formula has to keep its exact sign convention, with CentroY - Y and not Y - CentroY, because that sign is the whole point of the note. The units have to stay distinct: Scala is pixels per unit and ScalaImg is units per image pixel. Swapping them would mislead anyone who touches the zoom math. The list of layers in Ridisegna2's summary should keep the same order as the original (extent, rasters, extract, measured, proposal, points, unfrozen entities, outline in progress, Info Area). That order says something about the draw order and shouldn't be rearranged. The comment on the extent also carries a reason: it often matches the raster outline, and the raster outline stays visible on top of it. That reason has to survive the translation.

Terms that users see in the interface, such as "S/N" and "Info Area", stay as they are. Menu names like "Apri Estratto" and "Zoom Tutto" in the Form1 comments stay too, because they refer to labels the user actually sees. For domain words I'm picking one English term and using it everywhere: "extract" for estratto, "extent" for ingombro, "frozen" and "thaw" for congela and scongela. Form10's layer-freezing comment is being translated alongside, so both files should use the same words.

The same pass also covers Form1 and Form10 comments, such as the Mono notes on the toolbar layout, the mouse wheel, and the zero-width view during Load. Whether any Italian comments remain elsewhere in the project still needs a look once these are done.

Since only comments change, behaviour stays the same. A test can't assert anything about prose. The useful check is that the project builds and that redrawing, zooming, freezing layers and opening from the command line behave exactly as before. Reviewers should compare each English sentence against the code beside it, paying most attention to the formula, the units and the early-exit condition.